Several local variables and expressions in the quiz/exam screen code have misleading or noisy names and forms. For example, the variable holding each answer button is called as if it were a random RectTransform, and the gauge value uses a cast that adds nothing. Similar clutter exists in neighbouring managers: double-underscore fields, a variable named after its type, redundant `.transform` hops, and empty-string concatenation. I want these read clearly so the next person doesn't misread intent. This is cleanup only. Answer buttons, their listeners and the ratio gauge must behave exactly as they do now.

In the question setup loop, each answer button is fetched from `AnsButtonTranses[tempValI]` into a local named `tempRandRectTrans`. Nothing about it is random, and it is a plain `Transform`, not a RectTransform. The code calls `GetComponent<RectTransform>()` on it to set `offsetMin` and `offsetMax` to ±800. It then resets rotation, writes the answer text into child 0, clears and re-adds the click listener, disables the button, and caches it in `AnswerButtons[i]`. The name suggests a shuffled or temporary layout object, which misleads anyone reading the SlideIn flow. I'll call it `answerButtonTrans`, which says what it holds.

The rename is purely local, but I have to catch every use, including any inside the `onClick` lambda body. The closure itself captures `tempValI`, and that copy is deliberate and stays. Renaming the Transform local doesn't change what gets captured. I'm deliberately not restructuring the repeated `GetComponent` calls into a cached RectTransform or Button here. That would be a reasonable tidy-up, but it moves beyond naming, and I want this pass to be obviously behaviour-neutral.

In the ratio update, `barValue` is computed as `(float)MiniGameManager.instance.ExaminationRatio / 100f`. Because the divisor is already the float literal `100f`, the division is floating-point without the explicit cast. A ratio of 80 still yields 0.8, as the comment describes. `ExaminationRatio` is probably an int. If it turned out to be a double, dropping the cast would stop the assignment to a float from compiling, so I should confirm its type before relying on that.

The same cleanup spans other files: `__`-prefixed statics in the event and network managers, a local literally named `Transform`, `.transform.GetComponent` chains where `GetComponent` on the component suffices, and `"" + x + ""` string building in the exam result path. Each needs the same check that meaning is unchanged. For example, swapping concatenation for `.ToString()` must still produce the same JSON key. A test or manual check should pin down that the answer buttons still start offset and disabled, that one tap scores exactly once, and that the gauge target for a given ratio is unchanged.